The arena-locked test repeats the whole new-player startup on its own: forgetting the first mocks, setting the scene builder, loading MainLoading, tapping Play and waiting. The squad combat test does the same steps. If the startup path changes, both copies must change together and they can drift apart. The arena test should reach the town through one shared startup path.

Right now TheArenaTappedInTheTownOfANewPlayerShowsThatTheArenaIsLocked starts a new player from nothing. It calls Start.StartTests.FirstMocks.Forget(), sets EngineHost.SceneBuilder to Player.Scenes.Build, loads "MainLoading" through SceneManager, runs 30 seconds, taps UI Root/MainMenu/btnPlay and runs another 30. Only after that does it tap the arena collider. The same sequence opens the samurai mission test in SquadCombatTests. SquadCombatTests is the natural home for it, so I'm pulling the sequence out there as an internal static PlayToTheTown and calling it from both tests. I'm not putting it on CoreTest, because only these combat tests use it for now.

Once the arena test calls the helper, it no longer uses SceneManager directly, so the UnityEngine.SceneManagement import can go. UnityEngine still has to stay for GameObject.Find. Behaviour should not change: the arena test still taps ItemsRoot/Arena/Arena(Clone)/MainCollider, runs 5 seconds and checks that the arena is locked. The existing tests passing unchanged is the check that the shared startup still lands in the town.